The browser folder lists under Folders (DatabaseBrowser, DocumentBrowser, BOMBrowser, TextureBrowser, FontBrowser) have no item type registered. Folders that the host adds to these lists should be read back as StringWrap items, so callers and the editing layer can handle them.

Right now Folders has no static constructor, so nothing tells AttributePropertyManager what type the browser lists hold. The doc comment on s_createMap says so outright: no localized captions, order or editors come from this file. When the host puts a folder into DatabaseBrowser, the collection has no item group to wrap it in. I want a test that adds an item with Value "Databases" through NativeSettings and gets it back from GetAt(0) as a StringWrap. I'll add a static constructor that registers CustomCollectionInfoAttribute(typeof(StringWrap), "", false) for each of the five list names. I'll keep it to that attribute and add no captions, which keeps this group's current gap as it is. I'll also update the doc comment.

The same gap probably exists elsewhere. Files.DefaultParameterPaths needs the same registration, which means a using for the attributes namespace there, and HiddenSystemFolders needs it added to its existing attribute list. The test should also check that the list starts empty before the host adds anything.